When only one side of the diff view holds usable text, the view currently sets up just that side. The other editor is left unprepared, so when the user later types and a partial rediff runs, the two sides are out of step. Both sides should be ready in this one-sided state, and nothing should show as different, so that later edits rediff cleanly.

Today, when `leftValid` is false, the code extracts only the right lines. It adds one Match `LineEdit` with `LeftLength` 0 and `RightLength` equal to the right line count, and calls only `Right.Setup`. The `!rightValid` branch mirrors this and calls only `Left.Setup`. So `Edits` claims the unusable side has zero lines, and that side's state is never built. A later partial rediff triggered by typing probably expects both sides to be set up and the edit lengths to match the real documents, and here neither holds.

I'll merge the two branches into one for `!leftValid || !rightValid`. It extracts lines from both documents, adds a single Match edit spanning the real lengths of both, and calls both `Left.Setup` and `Right.Setup`. The unusable editor presumably holds one empty line, so `ExtractLines` on it should give a length of 1 and not 0. That needs checking, and the comment should say so. Keeping one Match edit means nothing renders as changed.

A test should load one invalid side, confirm that no differences show, then type on either side and check that the partial rediff gives correct results with no index errors.